When Blasts reach the same mosaic cell a second time, the cell should draw its trail again, just as it does the first time. A trail should appear with each blast and go away when its removal finishes, so repeated blasts look the same as the first.

A cell's trail is started by `MosaicCellRender.BlastMoveColor` and then animated and removed over later `OnUpdate` calls. The first blast behaves correctly. The problem is probably that the cell keeps some trail state after the removal animation ends, such as the `TrailGameObject` reference or a flag that says a trail is active. When the next blast arrives, the cell then thinks a trail already exists and draws nothing. I plan to make the end of the removal the point where the trail fully ends: destroy the object and clear `TrailGameObject`. The next blast then starts from a clean state. I prefer this to reusing the old trail object, because a cleared reference clearly means "no trail", and reuse would need its own reset logic.

The test builds one cell after `new GameRun()` and runs two blasts. For each blast it calls `BlastMoveColor`, runs one frame, and asserts the trail exists. It then runs 180 frames at 1/60 s and asserts the trail is gone. I compare with `!= null` and `== null` rather than xUnit's null asserts, because Unity's overloaded equality is what treats a destroyed object as null.